The Book menu currently picks the note template through a drop-down list sitting inside the menu. It is awkward to use there and does not show at a glance which template is active. I want the templates listed as ordinary menu entries under a "Note template" submenu, with the current one checked, including right after a new template is added. Separately, notes metadata progress only flashes through the status bar and the last line wipes out everything before it. Progress, per-file track/duration/size details and a final per-state summary should go to the application log so a run can be reviewed afterwards.

Today the Book menu holds `templateBox`, a `ToolStripComboBox` set to `DropDownList`, between "Add note template..." and the metadata items. Its `SelectedIndexChanged` handler pushes the chosen name into `notesPanel.NotesText`. `FillTemplates` clears it and reloads it from `FieldNameRegistry.Templates.Keys`. After the add-template dialog closes with OK, the code refills the list and sets `SelectedItem` to the new name. A combo box nested in a dropdown menu behaves differently from the items around it. Its width and keyboard handling don't match a menu, and you can't see the active template without opening the box. A plain submenu of checkable items fits the menu better.

So I'll replace the field with a `ToolStripMenuItem` titled "Note &template". None of the other Book items use T as an accelerator, so it is free. `FillTemplates` will build one child item per template key. Each item's click handler reads the name from the sender's `Text` instead of capturing the loop variable, and the item starts checked when its name equals the current `notesPanel.NotesText`. That way a refill, for example after adding a template, keeps the existing selection visible. One small helper sets `NotesText` and then walks the dropdown items, checking only the one whose text matches. This keeps the check marks exclusive. Both the click handler and the add-template path call it, so the panel and the menu can't drift apart. I prefer this over keeping a separate "selected" field, because the notes panel already holds the state and duplicating it would only invite mismatches. One behaviour change: with the combo box, re-picking the same entry fired nothing. Now clicking the checked template applies it to the panel again. That seems harmless and arguably useful.

The helper casts every dropdown entry to `ToolStripMenuItem`. That holds as long as `FillTemplates` is the only code filling the submenu. If a separator is ever added, the loop would need a type filter.

For metadata, `metaWorker_ItemProcessed` currently calls `SetStatus` with index, total, key, state and message. Each call overwrites the last, and the `Finished` handler replaces all of it with just the elapsed time. I'll send the per-item line to `AppController.LogMessage` instead. When `item.Metadata` is present I'll also log the key with `Number()`, `Duration()` and `Size()`, the same values already sent in the `FileMetadataResponse`. The finish message also goes to the log, followed by a summary that groups `metaWorker.Items` by `State` and joins each key with its count. LINQ is already in use in this file, so `GroupBy`/`Select` need no new import. I still need to confirm that `Items` on the worker exposes every processed item and that reading it on the UI thread after `Finished` is fine. I also need to check whether `SetStatus` is still used elsewhere or becomes dead.

The finish handler keeps resetting the notes panel's book context and re-selecting the current grid item, so that behaviour stays as it is. Items that never reach a state, for example after a cancel, will only appear in the summary if the worker keeps them in `Items`. That is worth a look. An empty run would produce an empty summary after the colon, which is acceptable.

A test should pin down a few things. After `FillTemplates`, the submenu lists exactly the registry keys, and the one equal to `NotesText` is checked. Selecting a template sets `NotesText` and leaves exactly one item checked. Adding a template checks the new one. On the metadata side, the summary counts per state should add up to the number of items. Anything that is hard to automate in the form I'll check by hand in the running app.